Several components in the MiveMex component set use local names that hide what they hold. Lists are given singular names, such as curve and offsetCurve, and other names are unclear or misspelled. This makes the SolveInstance bodies harder to read and review. The wanted outcome is clear, consistent names that state what each variable holds, with no change in behaviour.

In the offset component's SolveInstance, the list of input curves is called curve, the result list is offsetCurve, and the loop variable is cur. Someone reading the code quickly would think these hold single curves, but the code calls GetDataList on one of them and SetDataList on the other. I rename them to curves, offsetCurves and crv. crv matches the loop-variable name already used in the railing component. Everything else stays the same: the input indices, the NaN fallback for dist, the GH_OffsetOpts default, the tolerance taken from ModelAbsoluteTolerance, and the one-output-per-input order.

Related components get the same cleanup. placeddBreps is a typo and becomes placedBreps. intCrv30 is unclear and becomes intersectionLine. railCurve, inputMat and pBreps become plural or more descriptive names. The menu handler gets a _Click suffix so that it no longer reads like the showIndicesMenuItem field. These are purely local renames, so they do not touch parameter names, nicknames or saved-file compatibility. A test only needs to confirm that outputs stay identical and in the same order as the inputs.